The native-wrapper classes build and release their engine objects with wordy boilerplate: a multi-line if/else that assigns a typed zero pointer, redundant void* casts on delete, and a local copy of the field in ReleaseNative. Tidy this up across the wrappers without changing behaviour.

In the EngineCore wrapper, construction picks between calling Module1.csx on the allocated block and assigning a cast zero pointer, using eight lines for a simple choice. The finally block frees the 64-byte block only when constructed is still false, with an explicit (void*) cast. ReleaseNative copies enginecore into a local, checks it for null, calls csy and delete, then nulls the field. I plan to collapse the choice into one conditional expression yielding null. I will drop the void* casts, since pointer types convert to void* implicitly, and have ReleaseNative work directly on enginecore.

Order must stay the same: constructed is still set only after the constructor call returns, and the field is cleared after delete. No threading concern arises that the local copy would have guarded against, though that probably deserves a quick look. The Camera, SceneRenderData and ImGuiWrapper wrappers get the same treatment with their own sizes. Tests should confirm that a throw during construction still frees the block and that ReleaseNative runs once and is idempotent.